Registering the IpPbxAdExt display specifiers fails when a container already has a context-menu value whose second field is a command rather than a GUID, such as "1,&Members...,members.exe". Registration should succeed, leave those existing entries intact, and add its own entry alongside.

ContainsGuid splits each attribute value on commas and spaces and passes the second token straight into the Guid constructor. For an adminContextMenu value like "1,&Members...,members.exe", that token is "&Members...". The constructor throws a FormatException, so the whole /r run aborts over a perfectly legitimate menu entry from someone else. I'll catch FormatException there and return false, so such a value simply doesn't match our GUID. That keeps it out of our handling without rewriting the parser. Pre-checking with a TryParse would probably work too, but a narrow catch keeps the existing split logic untouched. WorkOnObject has a related gap: GetChild can return null, and the next line dereferences child.Path. I'll return false there so that object counts as not processed.

The test should seed a display container with only the command-style entry and run /r. It should assert the "registered" message. It should also assert two values: the original entry is still present, and our GUID entry appears with index 2.